The POS printer helper has a few small readability problems. There is an unused `System.Data.SqlTypes` import. The cash-drawer pointer is created and then immediately overwritten. In `PrintImage`, a variable called `percentToCenter` actually holds a pixel offset, not a percentage. Tidy these up so the code reads honestly and is easier to maintain, without changing printing behaviour.

Opening the cash drawer currently initialises an `IntPtr` to zero and then reassigns it on the next statement with the result of `Marshal.AllocCoTaskMem`. The first assignment is dead, so I'll declare the pointer directly from the allocation. The copy, the send through `RawPrinterHelper.SendBytesToPrinter` and the `FreeCoTaskMem` call stay exactly as they are, so the allocated size and the freeing are unchanged. I'm deliberately not wrapping this in try/finally or restructuring it here. This pass is only about clarity.

In `PrintImage`, the centring value is computed as half of `maxWidth - imageWidth`, which is a distance added to `x`, not a percentage. Calling it `percentToCenter` invites someone to misuse it later, so I'll rename it to `offsetToCenter` in its declaration, its assignment and its use in the `RectangleF`. The two branches behave the same as before. When the image is narrower than the space it gets centred, and when it is wider it gets scaled with no offset. The `System.Data.SqlTypes` using looks unused in this file, though I still need to confirm the build is clean after dropping it. No other file should need to change. A test, if any, would only need to check that image placement and drawer opening behave as before.